The arrays passed as the third argument to RecordForeignKeyField across the metadata classes have inconsistent, misleading names like personKeyFieldIds, fieldss3, fieldsCanBeNull and relatedFieldIndexes. They suggest field ids or indexes, when they hold values such as FP.UnknownId or DefaultAthleteFieldId. Give them one accurate, consistent name so readers understand what these arrays mean.

In this GetForeignKeys, the array personKeyFieldIds holds only DefaultAthleteFieldId and goes to the fldPerson key at position 2, and the comment repeats that name. The sibling metadata classes build similar one-element arrays, mostly FP.UnknownId, and pass them the same way under names like fieldss3, recurringMemberCountFieldCountIndices, fieldsCanBeNull and relatedFieldIndexes. None of those names describe the contents: these are key values the foreign-key check probably skips, not lists of field ids. I'll call every one of them ignoreValues.

This is a pure rename. Each array's contents, the positions, the column and table names and which keys get the array all stay as they are. Comments that mention the old name need updating too, such as "carrying personKeyFieldIds" here. Other metadata files probably use the same pattern and need the same rename. No behaviour changes, so a build plus the existing foreign-key tests should be enough. A test should still confirm that position 2 keeps DefaultAthleteFieldId.